When a user picks a PG-rated song (for example the Party category's PG song) and moves on to the Enhance screen, the GIF-only restriction needs to be enforced and visible. Only the GIFs tab should be usable. The other tabs should look dimmed, and tapping one should show a "Show GIFs only" tooltip and leave the user on GIFs. There should be an on-device test covering this flow.

The existing tests drive the app through `AppOnDevice`: they pass onboarding, open the song home and tap gallery cells and song titles. Nothing yet covers what Enhance does for a PG song. I want a test that starts with `DittySession.Instance.CategoryChosen` cleared, so no earlier category leaks in. It then taps the fourth gallery cell and the third song title (index 3, since the list's banner header comes first) to reach the Party PG song, types a message and taps `nextButtonEnabled`. After that it checks that `EnhanceActivity` is on top. The tabs inside `enhance_tab_layout` should read alpha 1, 0.2 and 0.2. This pins down that only GIFs is active. Comparing alphas avoids depending on colour resources.

Next the test selects the third tab with `ShowPage`. It expects the screen to contain `"Show GIFs only" shown` and the `enhance_pager` ViewPager to stay at item 0. That covers the real edge case: the tab switch must be refused, not just the tooltip shown. Whether the tab listener or the pager actually blocks the switch, and whether the gallery index really maps to Party, still needs a look in the app code.